The unit behaviour code in GSwordman uses throwaway names such as f, skillBg, t and s for values that have a specific meaning: a random roll that picks the win animation, the skill whose level decides which equipment slot skin to show, and the direction a skill swing pushes its target. The names hide what the values are, which makes the code harder to read and review. Give these locals names that say what they hold, with no change to behaviour, in line with the same cleanup across the other unit classes.

Today GSwordman draws a number with Random.Range(0, 100) into a float named f and picks one of the Swordwrath cheering animations by comparing it against 33 and 66. It reuses one variable, skillBg, first for 技能.剑士_剑 with the "武器" slot and then for 技能.剑士_头盔 with the "头盔" slot, passing each to SetSlotBySkillLv. In AI_防御检测 it stores the result of AI_近战搜索目标() in t, and the only use of t is a null check that clears isBlocking. In the skill branch of the hit handler it builds a Vector2 s pointing toward the target's side along x and calls PushIt(s * 5, 0). None of these names tell the reader what the value is for.

I'll rename them: roll for the random draw, slotSkill for the skill that drives slot skins (it isn't a background, which is what skillBg seems to suggest), and pushDir for the push vector. These are the same names I'm using in GSparta, GSwordman_100 and GWizard, so the unit classes read alike. For t I won't pick a new name. It is read only once, so I'll put the AI_近战搜索目标() call straight into the if. The call still happens exactly once per check, so its behaviour doesn't change.

Everything else stays as it is: the comparisons still use strict less-than against 33f and 66f, the skins go to the same slots in the same order, the push magnitude stays 5 with the same sign rule, and the damage stays 30. The change should be invisible at runtime. Tests would only need to confirm that the three cheering animations are still chosen at the same thresholds, that the weapon and helmet slots are still set, and that a skill hit still pushes the target away with the same vector.